Several record classes load their detail lists with the same hand-written steps: set the detail table's query parameters, build and load a record list, then mark each loaded record as owned by the parent. Copies of this exist for the Objektabrechnung and Leistungsabrechnung details and for boiler measurements. The duplication should go away, with one shared way to do it and unchanged results.

Today the Objektabrechnung and Leistungsabrechnung getters each fetch their detail table. If the table, the record list or its DbConn is missing, they return an empty list; the Objektabrechnung getter also does this when UpdateState is Insert. Otherwise each getter writes two named parameters (@Id/@Jahr or @Objekt/@Rechnung), creates a RecordList on RecordList.DbConn, loads it and sets OwnerRecord = this on every item. RecordKessel's measurements getter repeats the same pattern with @Objekt/@Feuerstaette. I am moving that sequence into one protected generic helper on RecordBase. It takes the table and a params array of name/value tuples, so any number of parameters works without per-class overloads. That is cleaner than a fixed two-parameter signature, even though every current caller passes two.

The guard clauses stay in each caller, because they differ (only some check for Insert). The helper assumes the caller has already checked the table and RecordList, since it dereferences RecordList.DbConn. A test should confirm, for each detail, that the parameters reach the table, that the loaded items are the same as before and that every item's OwnerRecord points to the parent.